The module switches in this file no longer match the way modules are identified across the project. The comments label the modules HHK, OHF, OHK and SHK, but the code selects and stores them through the short identifiers HC, OH, OP and SH. The rest of the codebase is moving to one module identifier type whose member names match the module names. This file has to use those names so that it builds and still picks the right calculation. The default module, HHK, must stay the same, and so must the mapping from each module to its SI and IP calculation.

This file has a `DefaultModule` constant, which is currently `enModulID.HC`. It also has two switches on `enModulID`. The first creates the current calculation through `InitHHK_SI`/`InitHHK_IP`, `InitOHF_*`, `InitOHK_*` and `InitSHK_*`, choosing SI or IP from `user.Options.UnitSystem`. The second takes an incoming `calc`, casts it to `CalculationHHK`, `CalculationOHF`, `CalculationOHK` or `CalculationSHK`, and stores it in the matching si/ip field. In both, the case labels use HC, OH, OP and SH, while the comments above them in the first already say HHK, OHF, OHK and SHK. So the intent is clear, but the identifiers are cryptic and out of line with the module names.

The need comes from a wider cleanup of the module enum. Other files now use `enModulID.OHF` instead of `mOHF`. The accessories code replaces `enCalcModul` comparisons with `enModulID.HHK` and `enModulID.CO2`. Related enums get descriptive member names too. I'm renaming the labels to HHK, OHF, OHK and SHK so this file compiles against the consolidated enum. I'm not adding aliases in the enum. Two names for one module would probably cause duplicate-case errors in these switches, and they would keep the ambiguity the cleanup is meant to remove. The default constant moves to `enModulID.HHK`, so the startup module is still the HHK calculation.

Both switches must change in step. If only one were renamed, a module could be set up but never stored, or the other way round. The other cases in these switches, which I'm not touching here, still need a check against the new enum. Any code that persists module IDs by name, for example through `ToString()` in logs or saved settings, probably sees different text after the rename. Whether stored values have to be read back needs a look.

A test should confirm a few things for each of HHK, OHF, OHK and SHK, in both SI and IP. Selecting the module should produce the right calculation type. Passing that calculation back in should store it in the matching si or ip field. A last check should confirm that the default module still starts as an HHK calculation.